Our test suite proves that a single blob can be written to development storage, but nothing shows that documents a user picks in the client reach blob storage through the normal background upload path. We need an end-to-end check. A signed-in user's chosen file should go through the upload process for a company without error and appear in the "datafiles" container. That way, regressions in the real upload flow get caught.

The existing blob test only calls UploadFile directly on a blob reference and checks Exists. It never exercises BlobUploadBackgroundProcess, which is what the application uses when a user selects files for a company. So a break in credential setup, platform lookup or the background thread would go unnoticed. I want a test that goes through the same steps a user's session does. It validates the user with ClientServiceProxy, sets CredentialManager's Platform from GetPlatformForUser, and then runs the background process with a CompanyName and a FilesToUpload list.

For the file, I'll write a temp file whose name includes a Guid, so the check can't match a leftover blob from an earlier run. The test calls Start and then Join so it waits for the thread to finish. It asserts that the process's Exception is null, which gives a clear failure instead of a silent thread error. Then it lists the "datafiles" container flat against the development storage account and asserts that some blob's path ends with the temp file name. The company name includes a comma and a period, which probably stresses how the blob path is built. I add System.Linq, though the query over the blob listing doesn't need it.